The Northwind contact list print sample misbehaves under Mono. When no default printer is set, Mono reports an empty printer name, so Preview and Print stay enabled even though nothing can print. With a printer, the preview and the printout come out wrong. Line spacing does not match the page scale, and the centred title text in its box is not drawn at all. The form should behave the same on Mono as on Windows.

Today the form's load logic treats only the literal name "<no default printer>" as meaning there is no printer. That string is what Windows reports. Mono leaves PrinterName empty, so the check fails and both buttons stay enabled. I'll add a second comparison against the empty string to the same condition. That way the status text "At least one (1) printer must be installed to continue." and the disabled PrintButton and PreviewButton apply on both platforms. A test with CUPS made unreachable should pin that the label reads that text and neither button is enabled.

In the page handler, fontHeight and headerHeight come from Font.GetHeight(ev.Graphics). Under Mono that result ignores the Graphics' PageScale, so the line heights are in the wrong units compared with the margins they are checked against. Rather than work out and divide by the scale myself, I'll measure printTitle with MeasureString on the same Graphics for each font. That gives heights in page units directly, and it stays correct on Windows.

The centring helper calls DrawString with a RectangleF layout rectangle, and Mono draws nothing for that under PageScale. Since the StringFormat already centres both ways, I can pass the rectangle's midpoint as a PointF and get the same placement. One catch is that text longer than the box is no longer clipped or wrapped, so the titles should probably be checked to confirm they fit. A preview test should check that more than one page renders and that each page has dark pixels where the body begins.